When a test case is selected and the list-request screen opens, the ABN field sometimes comes up empty instead of showing the case's payer ABN. This happens after the intermediary choice has been applied. The list request should always open with the selected case's payer ABN filled in and the TFN cleared, so the request is driven by the payer alone.

Right now the method sets ListRequestViewModel.Abn to SelectedTestCase.Payer and clears Tfn before the try block that parses the start and end dates. After that, it sets the AusKey values, including IsIntermediaryChecked. According to the new comment I'm writing, the intermediary setter clears Abn and Tfn, so the payer ABN set earlier is wiped before Mediator.NotifyColleagues sends ShowListRequestPage. I'd still like to open that setter to confirm exactly what it resets.

The fix is ordering. I'll move the Abn/Tfn assignment to after the intermediary block and just before the notification. I could instead stop the setter from clearing these fields, but other flows probably depend on that reset, so it's better to leave it alone. There's one side effect to note in the comment. If DateTime.Parse fails, the method now returns with Abn and Tfn untouched, not already set as before. A test should select cases with the intermediary both checked and unchecked, then check that Abn equals Payer and Tfn is empty when the page is shown.